The VLT adapter's parameter mapping still uses the old menu-item enum members (Boolean, Double, Long, HeadLine). The GARDEZO drive library now exposes Numeric, ChoiceList, String and Custom value types, plus a ReadOnlyParameter item type. The adapter needs to classify VLT parameters correctly against these, the same way the Welvovia adapter was already updated, so types and read-only flags stay right.

Today the VLT parameter constructor switches on Item.ValueType with cases for Boolean, Double and Long. A Boolean item becomes ParameterType.Boolean, or String when the identifier is "13". A Double item becomes Decimal. A Long item becomes Integer only for data type 10 and String for any other. String items go into a nested switch on DataType. Items of type HeadLine are marked IsReadOnly. Those value-type members are gone from the library, so the mapping has to be expressed with the new ones. The library no longer has a separate boolean value type, so I tell booleans apart as Numeric items with DataType 1 by putting a guarded case before the plain Numeric case. C# checks case patterns in order, so the guard has to come first. Other Numeric items map to Decimal, ChoiceList takes over the old Long branch, and Custom shares the String branch.

For read-only I check MenuItemType.ReadOnlyParameter rather than copying the Welvovia rule, which marks every type that is not Parameter as read-only. That keeps the VLT behaviour narrow. Tests should pin these down: Numeric with DataType 1 gives Boolean, or String when the identifier is "13"; other Numeric items give Decimal; ChoiceList with DataType 10 gives Integer and String otherwise; Custom follows the String data-type table; and ReadOnlyParameter items come out read-only.